The test suite checks in two separate places whether a named object's child at a given index is active. The minigame tests have a private helper for it, and the room tests spell out the same lookup inline for the room foreground. Both places should share one helper that sits beside the other common lookups used by the tests. That way, a change to how "shown" is determined only has to be made once, and any future test class can use it without copying it.

Right now `MinigameTests` has a private static `shown(name, child)` that finds the GameObject by name, takes `transform.GetChild(child)`, and returns `gameObject.activeSelf`. The WC and Light minigame tests use it to assert which overlay child is visible. `RoomTests` does the same work inline: its `foregroundShown` property calls `GameObject.Find("Room").transform.GetChild(0).gameObject.activeSelf`. The logic is identical in both, but it is written twice.

The shared test helper class `Play` already provides `find<T>(name)`, which wraps `GameObject.Find` followed by `GetComponent`. A public static `shown` belongs next to it. I'll move the body over unchanged so the behaviour stays exactly the same. The minigame tests will call `Play.shown`, and `foregroundShown` will become a one-liner over `Play.shown("Room", 0)`. Another option was a shared base class for the test classes, but the tests already call a static `Play` for everything, so adding to it fits the existing style better.

I'm keeping `activeSelf` rather than switching to `activeInHierarchy`. Changing that would alter what the assertions mean. The helper still fails loudly, with a null reference or an out-of-range index, when the object or child doesn't exist, and that is the right outcome in a test. Nothing else in the minigame test file depends on the private helper. The `times` helper stays where it is. Probably other test files have similar inline checks that should be looked at. No new test is needed, because the existing WC, Light and room-theme assertions already exercise the helper and should pass unchanged.